Several identifiers in the AR car code are misspelled. There is the elastic fold/unfold UI effect class, the Apperance field on ENV_AR, the ARInteractiveComponenet class and the DestoryCar method. ModifyDataComponent also calls its list dataDic, which reads like a dictionary. These names make the code harder to search and read. The wanted outcome is correctly spelled, accurate names everywhere, with behaviour unchanged.

In ENV_AR the menu open/close code calls GetComponent<UIElasticityEffet>() on mainMenu and on CurrentFirstButton. The public field is spelled Apperance, yet ModelComponent assigns it from a child named "Appearance". The spelling slips spread to other names too. The effect class, BtnModifyBase, ModifyDataComponent, CarBase_AR and the doc comments on BtnModify and BtnPrice all use the misspelled type. I am doing this as one rename across the codebase. A type alias or a forwarding shim is the other choice, but it would leave the typo alive and add a second name to maintain.

The risky part is Unity serialization. The effect class is a MonoBehaviour, and its file gets moved to match the new class name. I need to carry its .meta GUID over so prefab references survive. Renaming the public field Apperance to Appearance drops any value serialized in the scene. That probably doesn't matter, since ModelComponent reassigns it at runtime, but I should check. DestoryCar is an override, so the base declaration and every caller must be renamed too. I'll also search for any string-based lookups of these names. To test it, the project should compile, and opening and closing the main menu, modify menu and price window should still animate.